The code-behind for this room-manager child window, which handles select-all, remark picks and the per-row suggestion popups, uses throwaway local names like `objue`, `opop` and `lmode`. They say nothing about what they hold, and the same idea goes by different names from one handler to the next. That makes the repeated "find the row whose popup is open and close it" logic harder to read and review. The locals should have names that describe their role, used the same way across all handlers. Nothing the window does should change.

In this window's code-behind, the select-all checkbox handler loops over `_vm._uOrderList` and sets each item's `_IsChecked` to true or false. The loop variable is called `objue`. The release path clears every check before `SaveHandle(false)` with the same kind of loop and the same name. Several handlers then repeat one small pattern. They find the first `ProlongLivedModel` in `_uOrderList` whose `_IsOpenPop` is true and, if there is one, set `_IsOpenPop` to false. Sometimes that local is `opop` and sometimes `lmode`, even though it means the same thing every time. The names are unclear, and the split between two names hints at a difference that does not exist.

The problem is readability, not behaviour. Someone reading the remark-pick handlers has to work out each time that `opop` is "the row whose popup is currently open". In the handler that opens a new suggestion popup, `lmode` reads as if it were some kind of mode. I want the loop variables to be `row`, since each item is a row of the order list. The popup lookup should be `openRow` everywhere. The same cleanup is happening in a few other places as part of one naming pass: the door-lock window variable, the payment reply string, and the digits in `GetAdvanceRoomFee`.

The pattern repeats enough that folding the close-the-open-popup block into a shared helper is tempting. I am holding back from that. The point here is a change that is obviously behaviour-neutral. A pure rename can be checked by eye, while pulling code into a new method moves control flow around the early `return` in the remark handlers, and that deserves its own review. For the same reason I am leaving alone the difference between the two remark-pick handlers. In the one near line 125, a duplicate pick leaves the popup open, and the comment there says so. In the later one, both the append branch and the duplicate branch close it. The renamed code has to keep both behaviours exactly as they are.

The edge case a rename can hit is scoping. `openRow` will be declared several times inside one method, in the handler near line 252 for example. It appears once inside the `_room_manage_remark == null` block that returns, and again in each branch of the later if/else. Those are sibling blocks, so C# accepts the repeated name, just as it accepted the repeated `opop`. I still need to check that none of the enclosing methods already has a local or parameter named `row` or `openRow` in an outer scope, because that would be a compile error. The lambda parameter `order` stays as it is and does not collide. The `_vm != null` guard in the handler near line 228 wraps the lookup and stays in place.

Nothing else has to change for this. The identifiers are locals, so no XAML bindings, view-model members or callers refer to them. `_IsChecked`, `_IsOpenPop`, `_uOrderList` and `_SelectUOrderItem` keep their names. The comments around these blocks still describe the code correctly after the rename, so I will leave them as they are.

As for verification, the build is the main check, since a scope clash would show up there. If there is a test, it should cover the behaviour around the renamed locals. Toggling select-all should set or clear `_IsChecked` on every row. Opening a row's suggestion popup should close any other open one. A duplicate remark pick should leave the popup open in the first handler and close it in the second. Those results should be the same before and after the rename.